Scene-building tests can pass even when a script throws during a message such as Update or Start. The engine catches the exception and only logs it, so the failure goes unseen. Any test built on the shared world-test base should fail when an exception is logged during the test, and the failure message should include the exception text and stack trace.

Today WorldTest creates a fresh scene in its constructor. In Dispose it resets the scene, releases the mouse buttons, clears Graphics.ProceduralDraws and removes the temp folder. Nothing looks at what the engine logs. Because the engine turns an exception from a script's message into a log entry instead of passing it up, a broken behaviour can leave a test green. The likely home for a fix is the shared base class, so every test is covered without changes to each one.

I'll subscribe to Application.logMessageReceived in the constructor. I'll keep only entries whose type is LogType.Exception, storing the condition and stack trace together. I leave errors and warnings alone, since some tests may log those on purpose. In Dispose I unsubscribe after the final NewScene, so teardown exceptions are still caught. Then, after all other cleanup, I assert the list is empty, so a failed assertion doesn't skip the cleanup. xUnit reports an exception from Dispose as a test failure, and that is the behaviour I want. A test should check that a behaviour throwing in a message makes the test fail.